The entry class is now split across partial files alongside new shared status enums, and ExpenseStatus and DocumentNeedToFinishSyncWithOnline should each be declared only once. They should keep working as before, including refreshing the document warning image when the sync flag changes.

In this file, ExpenseStatus is a plain Int32 wrapper around expenseStatus. DocumentNeedToFinishSyncWithOnline wraps documentNeedToFinishSyncWithOnline, and its setter also assigns null to DocumentWarningImage so that the warning image's change notification fires. The class is now partial, and a new ExpenseStatus enum sits in the same ZennoRa namespace. I want each member to have one home, so I am taking these two declarations out of this file rather than keeping them here and trimming the other part of the class. I still need to confirm that both are declared in the other part, and that the backing fields they use are declared once.

The risky part is the side effect. Whatever declaration remains for DocumentNeedToFinishSyncWithOnline must still reset DocumentWarningImage, or the list would show a stale warning. Callers read ExpenseStatus as an int, and that int type should stay even though an enum with the same name now exists. A test should check two things: that ExpenseStatus round-trips its integer value, and that setting DocumentNeedToFinishSyncWithOnline raises a change notification for DocumentWarningImage.